Callers of the spreadsheet helper should be able to read an int, a string or a time span by giving only the row name, without inventing a default each time. A missing row should read as zero, null or a zero duration. The helper also fails to compile, because one of its parsing calls does not match how the shared maths parser takes its result.

Today the helper has GetInt, GetString and GetTimeSpan only with an explicit defaultValue, plus the variants that also take warnIfDefaults. Code that just wants "the value, or nothing" has to spell out 0, null or TimeSpan.Zero each time. I'll add one-argument forms that forward to the existing three-argument overloads, so column lookup and fallback stay in one place. The defaults are 0 and TimeSpan.Zero with warnIfDefaults true, matching the existing two-argument forms. GetString(row) is the odd one: it passes warnIfDefaults false, probably because text rows are often optional and a null result is a normal outcome there, not a sign of a missing value.

Separately, the getter that parses text through DEMath.TryParse passes its result by ref. DEMath now declares that parameter as out, so I'll change the call to out. Its behaviour stays the same: return the parsed value when the text exists and parses, otherwise fall through. Tests should check that a missing row gives 0, null and TimeSpan.Zero, that only the string form stays quiet about the fallback, and that a parsable cell still returns its parsed value.